Several identifiers in the simulation core are misspelled or say nothing about what they hold, and that makes the code harder to read and search. Examples are the train-queue property ObebratPrijizdejiciVlak, where "Odebrat" is meant, and a local list called seznamVejitelVOperaci in the routine that records which not-yet-arrived trains later renumbering, coupling or splitting operations depend on. Related names elsewhere have the same problem. Please rename them so that each name spells correctly what it means. Behaviour must not change, and every caller must still compile against the public property.

In this file the collection exposes a property, ObebratPrijizdejiciVlak. Its getter removes the earliest queued train and returns it, or returns null when the queue is missing or empty. The name is a typo for "Odebrat", which means to remove. A second method builds the dictionary pouzitiKeSpojovani, which maps a train to the list of trains whose constraints refer to it. The temporary list it gets from TryGetValue is called seznamVejitelVOperaci. That name is unclear, and it does not say what the list holds: the trains that use the keyed train in an operation.

The problem is only one of naming. The logic is fine. Inside the loop over vlak.Omezeni, the list is reset to null for each constraint. For Precislovani it checks VlakyOperace[0], for Spojeni it checks VlakyOperace[1], and for Rozpojeni it checks both. The check is whether that train has not arrived yet, meaning Prijezd is null. If the train is already a key in the dictionary, the current vlak is appended to its list. Otherwise control goes to the else branch. The else branches and the code after the switch stay as they are. I will rename the local to pouzivajiciVlaky and change nothing else in those branches. That includes the order of the null reset, the index chosen for each operation, and the duplicated comment text.

I could keep the old property name and add a correctly spelled alias, so that old callers keep working. The project is not a published library, though. The callers are inside the same simulation core, for example the handler for KodZpravy.NovyVlak. It reads the property through StavovyProstor.Instance.Vlaky and then clears PridelenaKolej. A clean rename with every call site updated is therefore simpler than keeping two names for one getter. An alias would also keep the misspelling alive in autocomplete.

The property getter changes state, because it dequeues. So the rename has to keep every existing access as a single access. A careless edit could add a second read for logging or a null check, and that would silently drop a train. I will touch only the identifier. The null return for a missing or empty queue has to stay as it is, because the caller relies on the train at the head of the queue being the one NaplanovatVlakVcetneZpozdeni found there when the Hold was sent.

Other files get the same kind of cleanup at the same time. In the train handler, odkladovanaZprava becomes casOdlozeneZpravy, since it holds a time and not a message. In the journal writer, the backing field da becomes ukoncenZapis to match UkoncenZapis. OdjedovaKolej becomes OdjezdovaKolej, and the rename has to reach both the property on Vlak and its uses in the log output. CelntralniPosta becomes CentralniPosta, on the manager and on Premistovani. Each of these needs a project-wide search for leftover references. That includes string-based uses such as reflection or serialization names, which probably do not exist but are worth a look. The XML element names written to the log, such as "odjezdovakolej", are strings and not identifiers, so they stay the same.

The compiler catches most mistakes here. For tests, I want one that enqueues two trains, reads OdebratPrijizdejiciVlak twice, and gets them back in order. A third read on the now empty queue should return null. I also want a test over the coupling-dependency routine. A not-yet-arrived train that two other trains use in Spojeni and Rozpojeni operations should end up with both of them in its list in pouzitiKeSpojovani. That pins down that the local rename did not change which list gets appended to.